In ResetUSB, the local variable that holds the relative path of the devcon executable is named "ff", which tells a reader nothing. Give it a name that says what it holds so the method is easier to follow and maintain. Behaviour must not change.

ResetUSB keeps the relative path of the devcon tool in a local called ff. It starts as the 64-bit executable, is switched to the 32-bit one when Wow.Is64BitOperatingSystem is false, and is then used three more times. It is joined to Path for the File.Exists check, passed into the "does not exist" exception message, and joined to Path again to set psi.FileName. The name ff does not say that it is the tool to launch, so a reader has to trace its uses to find out. I am calling it tool, which is short and matches what it holds. I rejected names like exePath because the value is relative and Path already means the base directory.

This is a pure rename inside one method. Every use of ff has to change together, and the string values, the Wow condition and the exception text stay exactly as they are. It is a local, so no other code can depend on it. Existing behaviour checks should still pass unchanged. If anything is tested, it is that a missing executable still throws the same message with the relative tool path.